Several window test classes each carry their own private copies of the same steps: opening and showing the main window, waiting until both panels reach their folders, polling until a condition holds, pressing a key and clicking a button or menu item. The copies have begun to drift apart. The steps should be written once and shared by every window test, so a fix to one is a fix to all.

In MainWindowOpsTests, Open builds a MainWindow, shows it, navigates both panels and waits through its own Until until both CurrentPaths match and the left panel lists names. Then it sets the marks. The class also keeps private Panel, Until and Press helpers. DialogTests, MainWindowTests and SettingsViewTests hold near-identical versions, and they already differ. One Click handles ToggleButton, another does not, and MainWindowTests uses a separate Pick for menu items. DialogTests' Open also calls Lang.Set("ru"), and the shared Open will not do that, so those tests still need a look. I'll move these steps into a static Ui class and bring it in with using static in each test class. Ui.Open takes both folders as optional. Without them it just shows the window and runs jobs. One Click flips toggles and raises MenuItem.ClickEvent for menu items.

I'm keeping a thin local Open in this class because it still has to apply marks after navigating. It calls Ui.Open explicitly, since an unqualified Open would resolve to itself. There is no new behaviour to test. The existing F-key tests should pass unchanged, which shows that the shared Until and Press wait and press exactly as the local ones did.